When the trace-list window opens its named traces, each entry gets no trace document behind it. Events and the graph's data only exist if a test builds them by hand. Opening a trace should read its file and keep the path, as the program does, and give nothing when the file can't be read.

Right now CTraceDoc only offers Create, which allocates a blank document. Program.OpenWindow adds each trace name through CreateEvent and AddTraceToDoc, but the element never gets a document. The tests work around this by building documents themselves: they set m_nEvents and event starts, and they poke m_strEventCodes or m_dLength directly. So nothing goes through the trace engine's reading path. I'll add a static Open(path) on CTraceDoc. It creates the document and calls TraceEngine.Read into m_trace. If Read returns 0 it deletes the document and returns null. Otherwise it pins the string and calls SetPathName with a flag of 0.

I'm not having callers call Create and then read, because the free-on-failure step would end up copied at every call site. OpenWindow then stores the pointer in m_nDocument. A null result leaves m_nDocument at 0, and the command runner has to treat that as having no document, so it shouldn't box a null pointer. Tests should write real trace files and check that events, length and event codes come from the file.